Files can't be put into an album directly from the library. A newly created album has no key until the library is saved, so any entries pointing at it have nothing valid to refer to. There is also nothing that keeps the entries in the order they were added. Adding files to an album should work even when the album is brand new, and the files should land at the end of the list in the order given.

Today a playlist made with Playlist.CreateNewPlaylist has PKPlaylist still at 0 until MediaLibrary.Save runs. PlaylistFile rows refer to their list by FKPlaylist, so adding to a fresh album has to save it first. Otherwise the entries carry key 0. I'll put adding on Playlist itself: if PKPlaylist is 0, save, then take the next position after the highest existing one. Leaving each caller to save and work out positions is the alternative, and it would scatter that logic. The highest position has to cover both rows already in the store and PlaylistFile objects added to the context but not yet saved. Without the second part, adding several files in one call would give them all the same position. An empty list starts at 1. A multi-file variant loops over the keys in the order given and rejects a null sequence.

The test should pin down this exact case. It adds two photos, creates a Manual album, and adds them in reverse order (second, then first) in one call, then saves. It checks that the album now has a non-zero key and that its PlaylistFile entries, ordered by Position, read back as second, then first. The view models that query playlists through PlaylistFile probably need a look so they read these entries correctly.